In the Planner window, the template report cannot be synced. Pressing its Sync, or loading it with a sync requested, fails because template data has no outside source to read. Syncing the template report should simply show the templates already stored, one row per template. Each row should carry the template's name, which the row actions and Manage Templates use to delete it. The viewer's "Sync All" toolbar action also needs coverage: after a new Planner task is added, syncing the timeline report again should make that task appear.

The sync routine in ExchangeData picks how to read a target. Planner targets read through their own method, PowerShell-backed targets read through theirs, and a view over another target's data syncs that target through TargetDetail.SyncTarget. Any other target falls to an else branch that throws NotImplementedException. After any successful branch, the routine records the sync time with GEReportTask.SetReportTaskSyncTime. PlanTemplate is a target whose data lives only in its own table, so it fits none of these branches. Any sync of the template report, including ReportGenerator.GetReportData with IsSyncNow set, therefore ends in that exception.

One fix would be to have the report side skip syncing for such targets, or to flag them as never syncable. That would spread the special case into the callers, and no sync time would be recorded. I prefer to make the else branch handle these targets itself: it ensures the table exists through DBTableCreator.CreateExchangeDBTable, then records the sync time like the other branches. A later "is this synced?" check then behaves the same as for every other target.

The main risk is that CreateExchangeDBTable might drop or empty an existing table. If it does, syncing would wipe the saved templates. I need to confirm it only creates the table when it is missing. The test should also catch that case, because it expects the stored template to survive a sync. NotImplementedException is probably the only reason that file needs `using System`, so I'll remove the import once I've checked nothing else uses it. The class summary should also say that a target with no source only gets its table.

In the Planner template test, before deleting "Fair kit", I'll fetch the Planner add-in's template report from the "Available actions" category and check that its SupportedActions all map to Feature.JIRA_Report. Then I'll load its data with IsSyncNow and select the row whose Hidden.Id is "Fair kit". Its Task Name should be "Build the stand", and I'll delete the template using the row's Hidden.Id, the same value the row actions would pass.

In the timeline test, I'll pin "Sync All" as the toolbar action whose feature is not JIRA_Report. That action is probably answered by re-syncing the report's targets. I'll then add a task "Cable", call ReportGenerator.ReloadExchangeData for the timeline report, and assert exactly one row with Cable's id.